The test doubles nested in PathfindingTests are called Unit and Door, but they are only minimal stubs of IMediator and IAreaConnection. Those names suggest real gameplay objects and can be confused with, or hide, project types that share them. The stubs should be renamed after the interfaces they fake, so the tests say plainly what they exercise. Test behaviour must not change.

Today Unit implements IMediator with a zero Position and empty ShowView and Discard methods. Door implements IAreaConnection with public A and B areas and an Open flag. The speed-change test builds a Unit next to a firefighter GameObject with an AstarStaffMover. The area test wires hall, kitchen and yard with two Doors: the first is open, and the second leaves Open unset. A nested class name shadows any outer type with the same name inside the test class. So if the project has its own Unit or Door, references here quietly bind to the stubs, and a reader can't tell which is meant. I'll rename them Mediator and Connection, after the interface each one fakes. The other option is to qualify every use of a real type, but that leaves the misleading names in place.

This is a pure rename. Every construction site needs updating: the one in the speed test and both AddConnection calls. The local variable `unit` can stay, because it names the role in that test. Field names and initialisers stay as they are, so the second connection is still closed by default. I'm also rewording the comment on Area's static constructor to say that a newly created AreaSystem replaces the cached one. No new assertions are needed; the existing ones, such as the GetAreas order and GetAreaAtPoint returning kitchen, should pass unchanged.